Page_Load in the keyboard page checks the IsSearch flag twice in a row: once to copy the hidden code into the device number box, then again to run the search. The behaviour is right, but the duplicated condition is harder to read and maintain. It should be tested once.

Right now, when IsSearch.Value is "1", Page_Load first sets txtDeviceNo.Text from hdCode.Value on a one-line if. It then evaluates the same condition again to open a block that parses txtDeviceNo.Text as an Int16, fetches the channel with CHANNEL_GetOneRow, and binds the keyboard rows to gdvKeyboard. The two checks always agree, so splitting them only adds noise. It also hides the fact that the search block depends on the text box being filled just before. I'm moving the assignment to the top of the existing block so a single condition covers both steps.

Behaviour stays the same. When the flag isn't "1", the text box is left alone, as before. When it is "1", the assignment still happens before the parse. A bad or empty hdCode value still makes Int16.Parse throw, exactly as it does now. That isn't my concern here, but it probably deserves a look separately.

A test only needs to confirm two things. When IsSearch is "1", the text box holds the hidden code and the grid is bound. When it isn't, neither happens.